When an entity is deserialized from XML, reference fields such as Company, Market, PPCatalog and Portal come back with wrong IDs or fail to convert. The reader does not end up where sibling fields expect it, so later fields can be misread. These reference IDs need to round-trip correctly.

In the field-reading method, the branches for reference fields call Convert.ToInt64(reader.Value) as soon as the field name matches. At that point the reader probably sits on the element start node, not on its text content. So reader.Value is empty or not the number, and the reader is never moved past the content, which leaves the caller out of step. The Name branch and other scalar branches seem to follow a read, convert, read pattern. One other entity even carries a comment warning against reading the next node, which suggests a past mismatch in how the parent loop expects the cursor to be left.

I'll make every reference branch step onto the text node, convert it, then step forward again, matching the scalar fields. The parent loop must see the same cursor position for both kinds of field. The same fix applies across all generated entities that read an Id this way, and I'll drop that outdated comment.

An empty or self-closing reference element needs a look, because the first read might land on the end tag. A test should round-trip an entity with several reference IDs placed between scalar fields. It should check that each ID and each following field come back intact.